The credit-limit check in CustomMethods reads the client name, credit limit, outstanding balance and remaining credit through the bare name ClientReceipt_Balance. Across the project, short references to the data silo classes are ambiguous or no longer resolve reliably. I want these field lookups tied to the data layer's silo definitions, so the credit check keeps reading the right columns and the code builds cleanly.

Right now the balance lookup takes the first row of the balance result and reads four columns by the field names ClientReceipt_Balance.Fields.CLIENTNAME, CREDITLIMIT, CLIENTBALANCE and CREDITLIMITREMAINING. The short name depends on imports, and probably also on whatever type named ClientReceipt_Balance is in scope. The same pattern shows up in the other editors: SalesOrderLine, Location, Client and ClientPriceGroupPrice all reach their field constants through short names. Some of those already spell out Common.DAL.Silos.SalesOrder, while one still reaches the data layer through the short Helpers.RENNONOR, so the project is moving toward naming the silo fully. I'll write QUAVIRA.Common.DAL.Silos.ClientReceipt_Balance.Fields explicitly.

Adding or rearranging an Imports statement would touch the whole file and could shadow other names. The fully qualified path fixes only this reference and matches how the other editors are being updated. Nothing about behaviour should change. The types stay the same: String for the name and Decimal? for the three amounts. A null CreditRemaining or an empty balance result still skips the prompt. A test should confirm the credit-limit prompt still fires for a client over the limit and stays quiet when the remaining value is null.